The custom songs details panel leaves the difficulty buttons of the last picked map on screen after the selection is cleared, so they sit next to the "Select a map" hint. They should appear only while a map is selected, and still stay visible on both the info and leaderboard tabs.

Right now the difficulty buttons are built under a "Difficulties" rect that hangs straight off the view, as a sibling of both "Unselected" and "Selected". The comment explains why: the view writes the button labels before it activates Selected. The catch is that switching between Unselected and Selected never touches that rect. Once the view turns it on, it stays on when the selection goes back to nothing. I will move Difficulties under Selected, still beside Info rather than inside it, so the leaderboard tab keeps the buttons. That ties their visibility to the selected state without a separate toggle.

The old reason for keeping them outside Selected probably still needs a look in CustomSongsViewPanel. Setting label text on an inactive object should be fine, but any layout or show step that assumed an active parent may need reordering. The initial SetActive(false) on difficulties stays. A test should pick a map, clear the selection, and check the buttons are gone. It should then pick another map and check the labels are correct and show on both tabs.